For metrics where more is better, alerts get the wrong severity. Informational is checked first, so a reading far below the critical minimum shows up as Informational instead of Critical. Such readings should be reported at the severity of the lowest threshold they fall under, so that serious drops stand out.

In the IsMoreBetter branch, the thresholds act as minimums and are expected to descend, for example Informational 50, Warning 30, Critical 10. The checks currently run Informational, then Warning, then Critical, each as val <= threshold. Any value at or below the informational minimum matches the first check and returns Informational, so the Warning and Critical branches can never fire while informational is supported. The existing comment even records that 25 matches Informational first. The fix is to reverse the order: Critical, then Warning, then Informational, then OK. Each check keeps its own Is...Supported guard, so a level that is not supported is skipped and the next one up can still match. I also rewrite the comment to say that 25 is a Warning.

A test should cover all four bands with thresholds 10, 30 and 50. Readings of 5, 25, 45 and 60 should give Critical, Warning, Informational and OK.